The checksum validation routine in the BelviVex namespace uses misleading local names. A string holding a whole line is called `index`, and names like `str` and `checksum2` hide what they hold. I want clearer names so the routine is easy to read and review, with no change in behaviour.

The routine adds up the character codes of every line in `package` except the last, adding 13 for each carriage return. It then splits the last line on spaces, adds the first word's characters plus 32 for the space, and compares the result with the number parsed from the second word. The logic is fine. The names are the trouble. `index` reads like an integer position even though it holds a line of text, `str` says nothing, and `checksum2` could be mistaken for a second computed value when it is really the one that came with the package.

I only rename: `index` becomes `line`, `str` becomes `firstWord`, and `checksum2` becomes `receivedChecksum`. Loop bounds, the constants 13 and 32, the `TryParse` call and the catch path all stay as they are. The `Convert.ToBoolean` wrapper is redundant, but I leave it alone to keep this a pure rename. The names are all local, so nothing else needs to change. Any existing tests that check a valid package and a corrupted package should still pass unchanged.